There is no catch-pen minigame scene yet. The scene table has builders for SodaRocket, Balloon and Containers, but nothing for "CatchPen_Main", so that level cannot be built or opened. Please add it. It should be a landscape level with a hand, a pen tip the player moves, and several kinds of falling item. It needs a canvas with three hearts, score, time and rank labels, and ready, ok and finish pictures. The existing catch-pen scripts should be wired to their prefabs, sprites and each other, so the game runs when the scene loads.

Today the static partial Scenes class registers builders by scene name in a dictionary. It has entries for SodaRocket_Main, Balloon_Main and Containers_Main, but none for CatchPen_Main. The catch-pen components exist: catchPen_GUI, catchPen_PenDrop, catchPen_move and catchPen_destory. Nothing builds a scene that holds them or fills in their references. I'll write a CatchPen builder in the same style as the others. It sets up the main camera at size 54 for the landscape view and a Canvas. Holder<catchPen_GUI> supplies the GUI object. A disabled catchPen_PenDrop on the holder carries five prefabs: the normal drop (its field is spelled origenal), a bomb, a freeze, a slow and an ink item.

All five items behave the same: they fall under gravity with a unit box. A small Falling helper that builds that prefab beats repeating four lines five times. The three hearts are laid out in a row, so a Hearts helper produces them with Enumerable.Range and not three hand-written Picture calls.

The pen tip object is named "normal". It gets a 90° rotation, a scale of 10 and a trigger box, plus an "OX" child that shows the O/X feedback sprite. catchPen_move and catchPen_destory are added disabled, matching how the other builders keep behaviour off until setup finishes. catchPen_destory needs the GUI, the move component (its freeze field), the ink overlay and six state sprites. The ink object starts inactive, since it should only show once the ink item is caught.

Names are unusual here: destory, inkk, origenal. I keep them as they are because they are the real field and type names. I also need to register "CatchPen_Main" in the dictionary in the other partial file, and probably confirm that every Art key resolves to a sprite. A test should build the scene and check that all of these references are non-null. It should also check that the three hearts exist and that the drop prefabs each carry a Rigidbody2D and a collider.